The device request classes for camera settings store their state in private fields named a, b, c and so on. This affects the request carrying camera, enable, scale factor and crop window, and its siblings for grey, contrast and level settings. The only way to learn what a field holds is to trace it through the constructors, properties and serialization, so reading, reviewing or debugging these classes is slow and error-prone. I want the private fields to carry names that say what they hold. Behaviour must not change: defaults, property values and wire format all stay exactly as they are.

In this class the seven private fields a through g hold, in order, the Sensor camera id, a TS32 enable flag, then five TU64 values: scale factor, crop start column, crop start row, crop width and crop height. The default constructor sets them to Sensor.None, 0, 1, 0, 0, 640 and 480. The full constructor copies its arguments in unchanged. Each property getter and setter reads or writes one letter. ToBinaryStream writes them in letter order, and ParseBinaryStream reads them back in the same order using ReadEnum and Globals.UnPack. Nothing is wrong with the behaviour. The problem is that the letters carry no meaning, and the summary comment above the fields is the only thing that maps a letter to a field.

I give each field the same name as the matching constructor parameter: cameraId, enable, scaleFactor, cropStartColumn, cropStartRow, cropWidth and cropHeight. Those parameter names already document the fields, so reusing them keeps the vocabulary consistent across the class. The sibling request classes get the same treatment. The grey settings request gets cameraId and enable. The contrast request gets cameraId, enable and contrast. The level request gets cameraId, enable, minHighLevel, maxLowLevel, threshold1, threshold2 and step. That way, a shared concept such as the camera or the enable flag has one name across all of them.

I thought about dropping the fields entirely in favour of auto-properties, since each property is a plain get/set over one field. The parse path rules that out. Globals.UnPack takes its target as an out argument, and a property cannot be passed as out in C#. The explicit backing fields have to stay. A straight rename is the smallest change that fixes readability without touching the read path's shape.

There is one edge case. Once a field shares its name with a constructor parameter, the parameter shadows it inside that constructor. Every assignment must then keep the this. qualifier, as in this.cropWidth = cropWidth. Without it, the line assigns the parameter to itself and the field keeps its default. The existing code already writes this. everywhere, so I keep that form. I also check that the write order in ToBinaryStream and the read order in ParseBinaryStream still match field for field after renaming. Swapping two TU64 names, for example cropStartColumn and cropStartRow, would compile cleanly and silently corrupt the wire layout. Partial-parse behaviour stays as it is: the fields read before an error keep their new values, and Parsed reaches Complete only after all seven reads.

The fields are private, so callers outside the class should not be affected. Still, anything that reaches fields by name needs a look: reflection, reflection-based serializers, or diagnostics that dump private state. The other request classes in this set follow the same letter pattern. For the ones not yet handled, I apply the same rename so the set stays uniform.

A test should pin down that nothing observable moved. Serializing a default-constructed request should produce the same bytes as before, in the same order: camera, a 32-bit enable, then the five 64-bit values. A request built with distinct values for every field should round-trip through ToBinaryStream and ParseBinaryStream with each property returning its own value. That catches any swapped assignment. Each property setter should also be checked to change only its own value.